The Outlook add-in's DLL name, "BureauOutlookAddin.dll", is hardcoded in several places in the registration code. Its ProgID, "BureauOutlookAddin.Connect", is hardcoded in the unregistration code. These copies can drift apart if the add-in is renamed. Registration and unregistration should both refer to one shared definition of the add-in's identity.

In the register path, the code passes the literal "BureauOutlookAddin.dll" twice. One call goes to MiscUtilities.RegisterComServer. The other goes to HandleComServerRegistration_x64FrameWork, which runs only when CommonTaskFunctions.Is64BitRegAsmAvailable() is true. The unregister routine repeats the same file name, and it also uses the literal "BureauOutlookAddin.Connect" when checking the 32-bit and 64-bit registry views. If any one copy changes and another doesn't, registration and cleanup target different names, and that mismatch would only show up at install or uninstall time.

CommonTaskFunctions already holds shared helpers like Is64BitRegAsmAvailable, so I'll put OutlookAddinFileName and OutlookAddinProgId there. I'll replace every literal with these constants, in both the register and unregister paths. A separate constant per file would just move the duplication around. The control flow, the true/false registration arguments and the singleRunSuccess handling stay exactly as they are. I should still search the project for any other copies of these strings. A test should check that the constants equal the previous literal values, so registration behaviour is unchanged.